The application assumes its motion-control data lives under C:\MCTL. The controller ini files, the PARMS setup files and bare file names in the open dialog are all fixed to that folder. On a machine with the data in another location, or in a test environment with a scratch folder, the program cannot find its files without recreating C:\MCTL. I want every part of the program to use one configurable root folder. The preference for the PARMS copy of an ini file over the root copy must stay. Installs that use C:\MCTL must keep working as they do now.

In this form, btnMctlInit_Click and MOTION_FAIL_CHECK_POWER each pick the Logosol ini file the same way. If C:\MCTL\PARMS\Mctl_Logosol1.ini exists, MCTL.INIT gets that path. Otherwise it gets C:\MCTL\Mctl_Logosol1.ini, and that fallback file's existence is never checked. The drive and folder are written as literals in both places. The same literal appears in the Selbetro init, the file dialog's initial directory, and several loaders and writers that set Environment.CurrentDirectory to the PARMS folder before opening relative names. Because the root is repeated everywhere, it cannot be moved.

I'll read the root from one place, Program.MctlRoot, and build each path by appending "\PARMS\..." or "\name". That means the root must be stored without a trailing backslash, or the paths will contain doubled separators. The default should probably stay C:\MCTL so current installs are unaffected. I am not switching to Path.Combine. Plain concatenation keeps each edit a simple literal swap across many files, and it keeps the working-directory strings in the exact form they have now.

The two ini selection sites in this form must still match exactly. The comment already warns that changing one means changing the other, so I'll update both together and keep the unchecked fallback as it is. Nearby comments still say C:\MCTL in places; they describe the default and can stay for now. I'll also change `using MCTL_CLASS;` to `using static MCTL_CLASS;`. MCTL_CLASS is probably a type rather than a namespace, and the static form brings its nested MCTL into scope for the unqualified MCTL.INIT calls. MOTION_FAIL_CHECK_POWER and MOTION_PROCESS_ERROR become public, probably so the failure and error paths can be called from outside the form. Every other file that hardcodes the root also has to switch to the shared value.

A test should set the root to a temporary folder and check two cases. With a PARMS ini present, INIT must receive the PARMS path. Without it, INIT must receive the root path. The setup loaders should be checked to resolve their relative names under the new root's PARMS folder.